Several factory-style methods in the iisu P/Invoke device wrapper store a freshly built object in a local variable only to return it on the next line. This adds noise without adding value. The code should return the new objects directly, with behaviour left exactly as it is, so the wrapper is easier to read.

RegisterDataHandle-style and RegisterParameterHandle each call CheckDeviceValid and then build a DataHandleImpl<T> or ParameterHandleImpl<T> into a local (dataHandle, paramHandle) that is returned immediately. The meta-info lookup does the same with an IMetaInfo local wrapping MetaInfoImpl(metaInfoPtr), after returning null when no pointer is available. None of these locals is inspected, logged or reused, so they are pure ceremony. Returning the constructor expression directly keeps the same order of work: validation first, then construction, then return.

The one spot to watch is the meta-info path, which sits inside a try with a finally. Returning the new MetaInfoImpl directly still runs the finally exactly as before, and the early null return is untouched. The declared return type already covers the conversion that the IMetaInfo local made explicit. Existing tests on handle registration and meta-info retrieval should keep passing without changes. Other files probably get similar tidying, which still needs a look.